Opening a maintenance record that has no Service_Date fails. The edit form throws while it loads, so the user can't view or edit records that were created without a service date. Such records should open normally and show an empty date field.

Right now the load code fills the form from the first row of amtable_data and formats the service date as dd/MMM/yyyy. It does this by taking the column's string form and passing it to Convert.ToDateTime. When Service_Date is empty, that conversion throws, and nothing in the load path catches it, so the whole form fails. I could wrap the load in a try/catch, but that would also hide real data problems and could leave the remaining fields unset. Instead I'll test the string form of Service_Date first: if it's empty, the text box stays empty, and otherwise the current formatting runs unchanged. A null or DBNull value probably also turns into an empty string here, so it should land in the same branch. A non-empty date that can't be parsed would still throw, which is no different from how it behaves today.

For the test, I'll insert a maintenance row with a Contact, Service_Type and Customer_ID but no service date. Then I'll reload the workspace and open its "Maintenance due" entry, which should bring up frmEditMaint. The test should check that the dialog opens without throwing and that textContact reads "Mohan". That pins down that loading gets past the empty date.